The clause builders do not agree on names for the same two hooks. The method that builds SQL when a clause has no value goes by several names depending on the builder: BuildNullComparison, GetOperate, BuildEmptyValueComparison, BuildEmptyComparison, BuildDefaultComparison and Parse_Not. The public entry point that builds a clause's SQL goes by BuildClauseSql in one place and BuildClause in another. This makes overrides hard to find and easy to get wrong. Every builder should use one consistent name for each hook, and behaviour should stay exactly as it is.

In this file the UDF item-key builder, the UID key builder and the generic UdfValueClauseBuilder<T0> all override a hook called BuildNullComparison(string, clause). The generic one defers to base.BuildNullComparison when TypeId is 0 and otherwise handles two operators itself. The UID builder's public entry point is BuildClauseSql(UidKeyClause). Other builders override what looks like the same base hook under other names. There is GetOperate, BuildEmptyValueComparison and BuildEmptyComparison. The email builder uses Parse_Not, a name that says nothing about what the method does. The case-status-group builder uses BuildDefaultComparison and BuildClause. So the abstract base declarations probably get renamed to GetEmptyClause and GetClause, and every override has to follow.

The risk is in the override chain. Whenever a base declaration gets renamed, every override and every base.X call has to move with it. Any override left behind stops compiling and has to follow the rename. I also have to update the doc comment on the UdfValueClauseBuilder constructor, which names BuildNullComparison, so it refers to GetEmptyClause. The AbEntryQuery term handler changes too, from HandleDefaultTerm to AppendSqlWhere, along with its registration in Handlers. I will keep the method bodies as they are.

Since nothing should change in behaviour, a test should check the output of the empty-value path. The UID builder should still give the same SQL for its single-operator case. The generic builder with TypeId 0 should still match the base result. Operators the builders do not handle should still return null and set QueryInvalidSyntax, as the comments describe.